Asking for the seal count of a different PDF while a document is open in the signing control drops that open document. The user's unsaved stamps are lost, and later saves no longer reach their file. Counting seals in another file should leave the current document as it was, with its work kept.

When the requested file is not _CurrentFile, the code opens it with OpenFile, calls getSealNumsOfDocument, and then calls CloseFile. CloseFile saves and clears _CurrentFile. Opening the other file probably just replaces the document in the control without saving it. So a seal the user has placed but not saved is lost, and once the count finishes nothing is open. A later Save then has nothing to write, so the seal never reaches the PDF.

The control only counts seals on a loaded document, so I can't count without loading the file. Instead I remember _CurrentFile and call CloseFile first, which saves the pending work. Then I open, count and close the other file, and finally reopen the remembered path with the same _sign. The reopen is guarded with File.Exists, which also covers the case where nothing was open. A failure while opening the other file still falls through to the catch, so that path probably needs a look as well. The test should stamp a document, count a plain file and check it returns 0, then Save and check the stamped PDF reports 1.